The abort button in the AITester window is named `AborBtn`, a misspelling. It sits alongside other typo'd identifiers such as `GetSetParametrs_Click` and `ClearMaxnBtn_Click`. The misspellings make the code harder to search and read. The wanted outcome is correctly spelled names with no change in behaviour.

The code-behind toggles the abort control when the busy state changes. When `isBusy` is true it enables `AborBtn` and sets its foreground to black, and it disables `Reset` and greys it out. Otherwise it does the reverse. The only problem is the name: `AborBtn` is a typo for `AbortBtn`. The same kind of cleanup is going on elsewhere, with `GetSetParametrs_Click` becoming `GetSetParameters_Click` and `ClearMaxnBtn_Click` becoming `ClearMaxBtn_Click`. I am renaming the identifier rather than adding an alias so that only one spelling exists anywhere.

The rename is not local to this code-behind file. A WPF control name comes from `x:Name` in the XAML, so the markup has to say `AbortBtn` too, or the build breaks. Any other code that refers to `AborBtn`, such as click handlers or styles, probably needs the same update, and I still need to search the project for it. There is no logic to test. A build plus a manual check that the abort button still enables and greys out with the busy state is enough.